When signing in fails, the game can get stuck at login. If connecting with Facebook fails, the client logs out and tries Facebook again, which can repeat forever. If device sign-in fails, only a log line is written and the client stays in a "logging in" state. If the server rejects a new display name, the menu never gets past login. A failed sign-in should instead let the player keep playing. They should fall back to device sign-in, or play their saved profile offline, as already happens when no server answers.

In the Facebook connect callback, `LoginManager` handles an error by calling `Logout(true)`, setting `IsLoggingIn` back to true, and calling `OnClickLoginFacebook()` again. If the backend keeps rejecting the connect, nothing ends that cycle. `OnClickDevice()` only writes the error on failure and leaves `IsLoggingIn` true. The `ChangeUserDetailsRequest` error branch also only logs. Because `MenuFlowController.Instance.OnLoginOver()` is never reached there, the menu waits forever. In every case the real problem is a failure path with no end.

For Facebook, I'll fall back to `OnClickDevice()` rather than retrying. That keeps the logout and the reset of `IsLoggingIn`, but sends the player into a path that can finish. For device failure, I'll clear `IsLoggingIn`. Then, if `UserDataManager.Instance.ProfileLoaded` is false, I'll call `UserDataManager.Instance.StartOfflineGame()`, the same outcome as when no server answers. The guard matters because a profile may already be loaded, and starting the offline game a second time would probably disturb it. For the display-name error, I'll call `OnLoginOver()` so login ends without the name. The local profile is still updated only on success, so the next login asks for a name again. I'll update the comments to match.

Ending up offline after a scene reload may destroy UI while `UserDataManager.Instance` is null. The `OnDestroy` listener removals in `ShowPlayerLevel` and `ShowRankIcon` probably need a null check. A test should use a backend record it can't read, so device sign-in fails. It should launch with a saved profile and check that the saved display name is loaded and `IsConnected` is false.